In spring, the "lookin" event (piglets gathering around the sleeping sow to peek at her) does not play out properly. The sow can wake up and get up in the middle of it, so the piglets are left peeking at nothing and the scene falls apart. The sow should stay asleep for the whole event while the piglets take their places and watch. When the event ends, the piglets should stop peeking and the sow should wake up as normal. A test should cover the whole sequence so it does not break again.

The sow's IsNeedStop override has one exception today. During STONE_CIRCLE, if she is SITTING, it returns false so she keeps sitting. In every other case it returns _play_count <= 0. Nothing covers the LOOKIN event, so once her count runs out she stops sleeping even though the piglets have just gathered to look at her. That is the cause: the only thing that ends her sleep is her own count, and the event never holds it off.

The smallest fix follows the pattern already there. I widen the condition so that while _pm._event is LOOKIN and _sleep_state is SLEEPING, IsNeedStop also returns false. I also update the comment to mention both cases. I'd rather not add separate bookkeeping in PigManager or reset her count. The STONE_CIRCLE case already shows that holding a state during an event belongs here. Because the check depends on the event, she falls back to the usual _play_count check once the event returns to NONE, so waking afterwards needs nothing extra. If she is not sleeping, the guard does nothing, so other behaviour is unchanged.

The test needs to set this up reliably. It sets KEY_SLEEPINESS to 0 and restarts with a fixed seed so she lies down. It waits for SLEEPING and checks she is lying HORIZONTAL. It then keeps setting _event_run_state until the event becomes LOOKIN. Next it waits for _event_state to become NORMAL and checks that more than five piglets are in position with _stay_state LOOKIN. It checks she is still SLEEPING after a 590-tick wait inside the 600-tick event and that the event is still LOOKIN. Twenty ticks later the event should be NONE. After a longer wait and a Clean, no piglet should still be LOOKIN and she should no longer be sleeping.